Log calls across the app name severity levels in several competing ways. Some code uses all-caps names like ERROR, WARNING, INFORMATION and FATAL. Other code uses Error, Exception and Info. The result is a scattered, inconsistent set of levels that is hard to read and keep in step with the logger's message types. I want one consistent set of error, warning and information levels used everywhere. The serial-port view model's failure paths should still be recorded as errors, so that every message keeps the severity it is meant to have.

In this view model, every failure path calls Logging.LogMessages with Logging.LogMessageType.ERROR. These paths are the start, stop and pause com-port failures (StartComPortError1, StopComPortError1, PauseComPortError1), which also set Isstartimage. They also include the catch blocks that log ex.Message and the branch that logs ComPortInterfaceNotAvaiable. Elsewhere the same enum is reached through other names: WARNING in the RS232 code, Error, Exception and Info in one worker thread, and INFORMATION and FATAL in another. The logger's message types are being settled on one form, so all of these call sites must move together or the build breaks.

Here the fix is mechanical. Each ERROR becomes ErrorType, and the message text and the surrounding control flow stay as they are, including the Isstartimage assignments. I could keep the old names as aliases alongside the new ones, but that would leave two spellings in use, and removing that mix is the whole point. A sweeping rename with no aliases makes any missed caller fail to compile, and I want that, because it forces every site to be found.

The main judgement call is in other files. FATAL and Exception have no separate target, and I am mapping both to ErrorType. That loses a distinction, so any log filtering or sink that treated fatal or exception entries differently probably needs a look. This file only uses ERROR, so it carries no such ambiguity. The remaining callers in the unlisted files still need the same sweep. A test should check that the start, stop and pause failure branches and the interface-not-available branch each emit one entry at error level with the expected resource text.